In `SetupAids_Values`, the randomly chosen index into the perk list is held in a variable named `random1`. The name says nothing about what the value is and suggests there might be a second random value. I want a descriptive name so the method reads clearly. Its behaviour must stay exactly the same.

`SetupAids_Values` picks a random position with `Random.Range(0, perks.Count)` and stores it in `random1`. It reads the perk at that position and gets its `UNAid`. Depending on a check against `aidPlayer`, it either moves the perk into `t_Perks` and removes it from `perks` before returning early, or it fills `canvas.aidList[i]` with the aid's name and description, removes the perk, and increments `i`. The value is used in four places: once to index the list and three times in `perks.RemoveAt`. The problem is only the name. "random1" hides that it is a list index, and that index must match between the read and every removal.

I'll rename it to `randomIndex` at all four uses and touch nothing else. The variable is local, so no other code depends on it. Larger cleanups, such as calling `GetComponent<UNAid>()` only once, are left out to keep this purely a rename. A test can't observe the change. It only needs to compile, and all three removal paths should still remove the perk that was picked.